In the finance formula screens, the name `dataRow` is used for two different things. It names the row focused in the quote grid, taken from either the "in use" or the "voided" tab. It also names the loop variable that walks the formula rows when working out the highest end weight. Reading the code, it is easy to confuse the selected quote with a formula row. The wanted outcome is that the focused quote row has a name that says what it is, and the loop variable reads as a plain iteration row. Behaviour must not change.

Today the query method declares `DataRow dataRow`. It fills it from `gv_UsingQprice` or `gv_OverDueQprice`, depending on `tabInfo.SelectedTabPageIndex`. It then reads `QE_ID` or `QE_OLD_ID` from it to build the `FM_QEID` filter. Separately, the max-end-weight routine loops over `dt_Formulas.Rows` with a variable also called `dataRow`. The add handler in the related form uses the same name for the focused row of `gv_UsingQprice`. None of this is wrong at runtime. The two meanings live in separate scopes, so the problem is only readability. A reader scanning for `dataRow` finds quote rows and formula rows mixed together.

I'll rename the focused-grid variable to `focusedRow` wherever it holds the grid's focused row, including in the add handler. The loop variable becomes the short `dr`, which is a common idiom for a row being iterated. I considered keeping `dataRow` for the loop and only renaming the focused row. But leaving the generic name in either place keeps the ambiguity, so changing both makes the difference clear at a glance. I'm not extracting a helper for "get the focused quote row" at this point. The add handler reads only from `gv_UsingQprice`, while the query method switches on the tab index, so merging them would go beyond a rename.

The only things to check are that every reference is updated. That means the null check, the `QE_ID`/`QE_OLD_ID` reads, the `QE_NAME` read in the add path, and the `RowState` and `FM_ENDWEIGHT` reads in the loop. No leftover `dataRow` should compile against a different variable. Behaviour should be unchanged. A check should confirm that selecting a quote on either tab still queries formulas with the same `FM_QEID`. It should also confirm that deleted formula rows are still skipped when computing the highest end weight.